Firmware signature verification fails unless the process is started from the folder that contains the "certificates" directory. Launched from anywhere else, the certificate can't be found and a correctly signed firmware file is rejected. Verification should work whatever the working directory.

Right now the certificate path is built by appending CERTIFICATE, or CERTIFICATE_DEVELOPERVERSION when not deployed, to Directory.GetCurrentDirectory(). That only works when the working directory happens to be the application folder. A shortcut, a service host or a test runner can each start the process somewhere else, and then the X509Certificate2 constructor gets a path that doesn't exist. The certificates sit next to the executable, so I'll anchor the path on Path.GetDirectoryName(Assembly.GetExecutingAssembly().Location). That means adding System.Reflection.

Both branches need the same fix, since the developer-version path has the same flaw. AppDomain.CurrentDomain.BaseDirectory would also work, but it ends with a separator and the constant is probably written with a leading one. GetDirectoryName returns no trailing separator, so it keeps the existing concatenation valid. One caveat: under single-file publishing Location can be empty, which is worth checking against how the tool ships.

For the test, I sign a firmware file, switch the current directory to the temp path, and assert that VerifyFirmware returns "Success". Restoring the original directory in a finally block keeps other tests unaffected.